This file, like several others in the SclPLL parser logic, has using directives for namespaces it no longer uses: leftovers from the old type system and the frontend symbol services. They clutter the file and make its real dependencies hard to see. Only the imports it actually needs should remain.

The header of this file imports Siemens.Automation.Services.FrontendSiSystem.Symbols.Internal and its TypeSystem namespace, Lang.Model.TypeSystem, Lang.TypeSystem.Internal and its V2 child, and PlcLanguages.SclPLL.ProgramModel. As far as I can tell the body takes nothing from any of them. The names it does use appear to come from API.TypeSystem, Model.Idents, the SCLTypeSystem namespace, SclPLL.TypeSystem, SymbolHandlingV2 and the SclNodeType alias. I'll drop the six unused directives and keep the rest, including System.Linq and the alias. I'm not touching any code in this file, only cleaning the header, and I'm doing the same sweep across the neighbouring ParamAssignment and UtilityClass files, though UtilityClass also gets code changes beyond its header.

The main risk is an extension method or a type resolved implicitly through one of those namespaces, and that only shows up at compile time. So the real check is a clean build of the project with no new errors or ambiguity warnings. Behaviour shouldn't change, and the existing parser tests should pass unchanged.